Three reward icons are registered under enum member names that don't match their skins: Lucky maps to Icon_LuckyBreak, Spring to Icon_SafetySpring, and Multiplier to Icon_Skip. Align the mission icon types with the rewards they depict so lookups are unambiguous and readers aren't misled.

MissionIconFactory fills missionIconSkins by casting MissionIconType members to indices. For three reward slots the member names don't describe the skin. Lucky points at "Icon_LuckyBreak" and Spring at "Icon_SafetySpring". Worse, Multiplier points at "Icon_Skip", so anyone asking for a multiplier icon gets the skip artwork. I'm renaming the enum members to LuckyBreak, SafetySpring and Skip so each name matches its skin. I'm not changing the skin strings to fit the old names, because the skin assets are what actually render.

The enum lives elsewhere, so it has to change alongside this file, along with every caller that still uses Lucky, Spring or Multiplier. If a real multiplier reward is still needed, it probably needs its own member and skin rather than borrowing Skip's. A later comment says some slots are filled by raw index and must stay clear of enum members. So the rename must keep the underlying numeric values, or those raw slots could collide. A test should check that each renamed member resolves to its matching skin and that the enum values are unchanged.